The document tree panel is split over several files of one partial class, and they no longer agree on names. Fields and helpers go by short, opaque names such as `m`, `l`, `ab`, `w`, `y`, `cz` and `dc` in some places and by older descriptive names in others, so calls and definitions do not line up. The panel's code needs one consistent, descriptive set of names across all its files. Toolbar visibility, context-menu building and check-state handling must work exactly as they do now. Without this the code is hard to follow and risky to change.

In this file, `FillRightPanel` works against a toolbars manager held in `m` and attaches the context menu to a tree held in `l`. `UpdatePanel` walks the same toolbars and reads `l.ActiveNode`. The check-state handlers compare a node's fore colour against a field `ab`. The bodies are readable, but they call helpers by names like `SetCurrentFoil`, `SetCurrentBuilding`, `InvalidateColor`, `InvalidateStoryColor`, `GetSelectedStory` and a family of `Fill...Panel` methods. The sibling files are moving to a different vocabulary: `ActivateBuilding`, `ActivateStory`, `EnableNode`, `HighlightActiveItems`, `UpdateCheckStates`, `FindDocumentNode`, and the fields `_documentTree`, `isPopulatingDocument` and `isUpdatingVisiblity`. Nothing can be understood or built consistently while each file speaks its own dialect.

So the job is a pure rename. `m` becomes `_documentToolbarsManager`, `l` becomes `_documentTree` and `ab` becomes `_selectionForeColor`. Every helper call moves to the name the rest of the class uses. I am not touching control flow, conditions or the order of tool removal and re-adding. A rename that quietly changed behaviour would be very hard to spot in review, because almost every line of this method changes anyway.

The `UpdatePanel` dispatch needs the most care. The panel fillers become `projectNode_AddTasks`, `environmentNode_AddTasks`, `buildingNode_AddTasks`, `storyNode_AddTasks`, `viewCategoriesNode_AddTasks`, `viewCategoryNode_AddTasks` and `apartmentNode_AddTasks`. The pairing is not one-to-one with the node type. A building node passes its environment to `environmentNode_AddTasks`. A story node passes its building to `buildingNode_AddTasks`. A foil node passes the story from the parent tree node to `storyNode_AddTasks`. This is because each filler is named for the object whose tasks it shows, not for the node that was clicked. `apartmentNode_AddTasks` is used twice, once with a building for an apartment node and once with no argument for the apartment list. I still need to check that both overloads exist with those signatures.

The check handler already ends by calling `ChangedCheckFoil(foil, view, newState)`, and another file is switching its `bb(foilShell, viewMan, true)` call to that same form. That needs a `ChangedCheckFoil(BFoil, ViewMan, bool)` overload. A node-based `ChangedCheckFoil(ViewMan, UltraTreeNode, bool)` is also in use, for `SetDocTreeSubNodesVisibility`. The first parameter types differ, so overload resolution stays unambiguous. I will add the foil-based overload here as a thin wrapper that forwards to `SetFoilVisibility`. That keeps the real show/hide logic in one place instead of copying it. I still need to confirm that `SetFoilVisibility` exists with that argument order.

Other places must change with this. The sibling partial files must drop their single-letter names: `w`, `y`, `cz`, `da`, `dc`, `bb`, `ba`, `cs`, `cf`, `ci`, `ce`, `cg`, `co`, and `be` through `bh`. The definitions of every renamed helper must carry the new names, or this file will not compile. Any designer or event wiring that refers to the old field names of the toolbars manager and tree also needs a look.

The first test is a clean build, since any missed name fails at compile time. After that, behaviour should be pinned down. Selecting a view node shows the "View" toolbar with its move buttons only when its parent holds more than one node whose parent is tagged. The "RemoveFromCategory" and "MoveToCategory" tools are rebuilt without key clashes when moving between views inside and outside categories. With no active node, only "Actions" stays visible. Checking and unchecking buildings, stories and foil shells moves the current item and its highlight exactly as before.